The area-wide settings, meaning the europeAmerica flag and the client's ipContinent, never get filled in when the server list loads. The lookup fails, gets logged and is skipped every time. These values should come from the first area entry of the reply. Also, releasing the panel clears the server list twice, but the area list is never cleared.

When the loop reaches the first area (i == 0), it reads europeAmerica and ipContinent from jsdArray. That is the array of areas, not an object with those keys. So each lookup throws, the inner catch swallows the error, and AreaInfo keeps whatever value it had before. The reply probably carries these fields on each area object. So I read them from item, the current entry, and only once on the first iteration, as the loop already does. I keep the per-field try/catch so one missing field still lets the rest of the list load. I also fix the comment, which claims the fields come from the root.

Release calls RemoveServerList twice. The second call is almost surely meant to be RemoveServerAreaList, so the area entries get torn down too. A test should feed a reply whose first area has both fields and check that AreaInfo picks them up. It should also check that a reply without them still loads the list, and that Release leaves the area list empty.